On the dashboard's game picker, switching from FunRoller back to LuckySpin or LuckySpin1 leaves the FunRoller checkmark lit, so two games look selected at once. Picking either LuckySpin game should leave only that game's checkmark showing, so the selection is clear.

Right now OnLuckySpinSelected plays the click sound, turns on luckySpinCheckmark and turns off luckySpin1Checkmark. OnLuckySpin1Selected does the mirror image. Neither touches funRollerCheckmark, and their doc comments even say so. After a FunRoller pick, selecting either spin game leaves two checkmarks visible. The cause is just a missing clear in these two handlers. I'll probably leave the FunRoller handler alone, since the fault as reported sits in these two, though its behaviour still needs a look.

The smallest fix is to add a null-guarded SetActive(false) on funRollerCheckmark to each handler. That matches the guard style already used for the other checkmarks, so a scene without that object won't throw. A shared "clear all, then set one" helper would be tidier, but it's more churn than this needs. I'll drop the two doc comments, because they describe the bug. A test should select FunRoller and then each LuckySpin game, and assert that only the chosen checkmark is active.